The host's "trigger" and "collide" commands only fire the contact callbacks. Whatever those handlers defer, such as destroying a collected prize, has not happened when the command returns. Scripted contacts should leave the scene in the state a real contact would, so tests see what follows from them.

Today the "trigger" case calls Engine.Trigger with OnTriggerEnter or OnTriggerExit, then prints the "contact" line. "collide" calls Engine.Collide with Vector3.down times the speed, then prints "collision". Neither lets the engine advance afterwards. If a handler defers its work, for example a Destroy, the object is still around when the next command runs. That probably explains why a prize can be counted twice. The fix is to call Engine.Step() right after each contact, before the output line. I prefer that to making tests add a "wait", because every caller would have to remember it.

This changes what tests observe, so the tests need a look. A test that triggers the same prize twice should now find it gone at the second contact and get no coins. The refill test collects items through the PrizeCollector. Because collected prizes now actually disappear and the prize top-up runs, that test should collect only asteroids, so the check that the count reaches maxItemCount still reflects the refill.